The node container in the file browser names its members backwards. The members called "File" (GetFiles, FindFile, GetFile, AddFile, RemoveFile) hold subfolders. The members called "Folder" hold files. Every caller in the browser view has to remember the inversion, and a comment exists only to warn about it. This has already made the expand, collapse, check and uncheck paths hard to read and easy to get wrong. I want each container member to be named for what it actually holds, so the view reads plainly. Browsing, adding, removing and renaming entries must behave exactly as they do today.

Today NodeContainer keeps two dictionaries keyed by lower-cased name. The one called filesRegistered holds FolderEntry values, and the one called foldersRegistered holds FileEntry values. Every accessor follows that inverted naming. FileBrowserView is written against it. When it refreshes subfolders it clears GetFiles(). When it adds a folder it checks FindFile and calls AddFile. When it looks up a file's type it goes through FindFolder, or through GetFolders() keyed by the lower-cased name. The code works, but only because each call site deliberately uses the opposite word. The comment in the add-folder path exists to explain exactly that.

The root cause is in the container itself, so that is where I fix it. I rename the fields and members so that the Folder-named ones carry FolderEntry and the File-named ones carry FileEntry. I could instead leave the container alone and wrap it in correctly named helpers inside the view, or just add more comments. Both would keep the trap in place for every other caller. A rename at the source lets the compiler help. Because the two dictionaries have different value types, any call site I miss shows up as a type error, for example FolderEntry folder = container.GetFile(name). It will not turn into a silent mix-up.

In the view, the work is a mechanical swap at every call site. That covers the child-panel and sub-item refreshes, adding and removing folders and files, both rename paths, CollapseNode and UncheckNode, the path walks that step down through the folder dictionary level by level, and the file-type lookups. The outward behaviour must not change. Collapsing should still clear the subfolder map, and unchecking should still clear the file map. Renaming a folder should still remove the entry, reload it with the new path and re-add it, so it is keyed under the new name. The add-folder comment loses its warning sentence but keeps the note that adding an existing name is a no-op that reports success.

Several edge cases have to survive the rename. Keys stay lower-cased, so lookups still ignore case, and two names that differ only by case still throw on add. GetFolder and GetFile both try the key first and then fall back to a linear scan, and the name they pass to the scan is already lower-cased. SearchFolder and SearchFile each run a name filter over their own dictionary. After the rename the filter type must match the element type of the dictionary it scans. I will check that the filter classes line up with FolderEntry and FileEntry rather than keeping their old pairing.

Other code probably uses NodeContainer too, for example the other partial part of the class or other views. Each use needs a look and the same swap. Since the compiler catches type mismatches, a full build is the main guard, but any place that only uses the dictionary's Count or Clear would compile either way. Those calls need reading by hand, especially the Clear calls in collapse and uncheck.

A test should pin down the behaviour that must not move. After expanding a folder, GetFolders() holds its subfolders and GetFiles() holds its files. Adding a folder whose name differs only in case is a no-op. A renamed folder can be found under its new name and not under the old one. Removing a file drops it from GetFiles() and leaves GetFolders() untouched. The file-type lookup finds a file regardless of the case of its name.